In Turret6, the local variables that hold the loaded bounce-turret row are named t1, and in the sell path a second one is named t2. These names say nothing about what they hold, and they match the t1 names used in the other turret scripts even though each script loads a different kind of row. That makes it easy to misread or mix them up when comparing the turrets. Please rename these locals so each one clearly names the bounce data it holds. Keep the turret's behaviour exactly the same: the loaded stats, the upgrade cost, the refund, and the reset on sale.

Turret6 loads a BounceCsv row from Singleton<DataCtrl>.Instance.LoadBounceID in four places. Start and SetName each read the level stored under TurretName, defaulting to 1. Upgrades reads it again after bumping the saved level. The sell routine loads rows once per level inside the refund loop, and once more after the level is reset to 1. Each time, the row's fields are copied into Harm, attackRateTime, AttackEnemys, SecKill2 and AttackRanger.radius. The refund loop reads only Gold. The locals are called t1, plus t2 after the reset, and neither name tells a reader it is a bounce-turret row.

The same work is going on in the sibling turrets. Turret4 is renaming its TurretDownCsv locals to _TurretDownCsv, and Turret5 is renaming its ThunderboltCsv locals to _ThunderboltCsv. So the convention is an underscore followed by the row type's name, and Turret6 should follow it with _BounceCsv. Doing this by hand, block by block, keeps every use in the file consistent. Pulling the repeated stat assignments into a helper would be tidier, since the same five assignments appear several times. That is a behavioural refactor, though, and the other turrets are not being restructured the same way, so I'll keep this strictly to naming.

The one spot that needs care is the sell method. It declares a local inside the for loop and then a second local after the loop, in the same method. In C#, a local declared in an enclosing scope after a nested block still conflicts with a same-named local inside that block. Reusing _BounceCsv for both would fail to compile. I'll name the post-reset one _BounceCsvSell so the two stay distinct, and the name also says why that second load happens. The Upgrades local sits inside its own if-branch, and the Start and SetName locals are in separate methods, so those can all share the name _BounceCsv.

Nothing about evaluation order or the values read changes. In Upgrades, the upgrade still deducts the current level's Gold before incrementing the stored level, and only then reloads the row. The refund still sums Gold over levels 1 through the current level inclusive and credits 60% truncated by the int cast. The saved level is still set to 1 before the final row is loaded. The division 100 / AttackSpeed keeps the same zero-speed hazard it had before, which the comment already notes. That hazard is out of scope here.

The rename touches only locals, so no other file refers to these names. Field names like Harm, SecKill2 and AttackEnemys stay as they are, because changing those would break inspector serialization and any external callers. Turret4 and Turret5 get the matching treatment in their own files. Any other turret scripts with the same t1 pattern probably deserve a look for consistency.

For verification, the main check is that the project compiles, especially the sell method's two declarations. A behavioural check is still worthwhile. I'd set a saved level for a Turret6 slot and confirm that Start, SetName and Upgrades produce the same Harm, attackRateTime, AttackEnemys, SecKill2 and radius as before. Selling at a known level should credit the same truncated 60% of the summed Gold, reset the level to 1, and load level-1 stats.